The window constructor that starts logging and loads the localized EULA text is cluttered. It passes log strings through throwaway locals like s1 and s2. It copies file contents into one-off variables, two of them reusing the name dataStr2 and one confusingly named frDE for the German file. It also puts a stray @ on File.ReadAllText calls. A local is named CurrentCulture, which shadows the type's property name. This should be cleaned up without changing behavior, and the close handler's logging should be tidied the same way.

Right now the constructor builds a Logger, stores two strings in s1 and s2, and passes them to LogMessage. It then reads Resources\\en_US.txt as UTF-8 into dataStr1 and assigns that to textEulaBlock.Text. It checks CultureInfo.CurrentUICulture, held in a local called CurrentCulture, for "ja-", "fr-" or "de-", in that order. If one matches, it reads the matching file into a temporary and overwrites the text. The temporaries add nothing. The name frDE for German text is misleading. The @ before File is a no-op verbatim-identifier prefix that only confuses readers.

I'll inline the literals into LogMessage. Each branch will assign File.ReadAllText straight to textEulaBlock.Text. I'll rename the culture local to currentUICulture, so it matches the property it comes from and no longer reads like a static member. I'm keeping the English-first-then-override structure and the Contains checks as they are. Reworking them, say into a culture-to-file map, would go beyond a cleanup. The paths stay the same: a verbatim string with doubled backslashes is unchanged, so the files resolve exactly as before. I'm leaving that alone too. The close button handler has the same s1/s2 pattern and gets the same inlining.

Nothing should change in behavior. The same messages are logged in the same order, and the same files are read with UTF-8. A check should confirm that the EULA box still shows English text under an en-US UI culture and Japanese text under ja-JP. It should also confirm that the start and completion log lines are unchanged.